The main window's code-built layout still has a couple of poorly chosen field names. The ribbon group holding the "Database Information" button is called `ApplicationStuff`, though its header reads "Database". The middle grid column is called `GridSplitter`, which shares its name with the WPF control type and hides what it actually is. The rest of the codebase is getting the same cleanup (misspelled method names, vague region and variable names), and these fields should follow. Each name should say what the thing is, with no change to how the window looks or behaves.

The window layout is built in code. A `mainGrid` gets three column definitions: a star-sized left side (1*), an auto-width middle column, and a star-sized right side (3*). The middle column's field is named `GridSplitter`. That reads like an instance of the WPF `GridSplitter` control, and it shadows the type name inside the class, so anyone later writing `new GridSplitter` in this class has to think twice about what that refers to. On the ribbon, the Options tab holds a group created with header "Database" that contains only `btnDatabaseInformation`, yet the field is `ApplicationStuff`. Both names are leftovers that no longer describe anything.

I'll rename the column to `gridSplitterColumn`. That keeps the lowercase `grid…` prefix its neighbours `gridMainWindowLeftSide` and `gridMainWindowRightSide` use, and it says it is a column that hosts the splitter. I'll rename the group to `DatabaseGroup`, matching its header and the existing `SaveAndFormatGroup` style. I considered renaming all the ribbon fields to one convention, but that would touch far more lines for little gain. The point is to fix the names that mislead, not to restyle the file.

These fields are `internal` and assigned in the same construction method, so every use I know of sits in the declaration and in the build code: the column's creation and its `ColumnDefinitions.Add`, and the group's creation, the `AddItems` call that fills it, and the `AddItems` call that puts it on `RibbonTabOptions`. Elsewhere in the partial class, or from tests in the same assembly, something could still refer to `GridSplitter` or `ApplicationStuff`, for example by setting the splitter column's `Grid.Column`. I still need to search the project for those names so the build stays clean. Because `GridSplitter` is also the type name, a stale reference could even compile against the type instead of failing, so I'll search for it as text, not just trust the compiler.

Nothing should change at runtime: same widths, same header text, same button, same tab order. A test could check that the main grid still has three columns with widths 1*, Auto and 3*, and that the Options tab's last group has the header "Database" and holds the "Database Information" button.